The mailer tests cover only one path: a signed government declaration sent to the inspection address that the user picks. Nothing checks the other common path, where a block built from a primary document (say, an act) goes to a partner listed in the firm's address book. A regression there would go unnoticed. The wanted test proves such a block reaches the partner's address book email through the firm's mail server. The packed body should come back byte for byte, the receiver's EDRPOU should be in the transport header, and the card journal should record the send as Sent.

The existing test in MailerTests, SignedDocumentGoesToThePickedAddressThroughTheFirmsMailServerAndIsJournaledAsSent, builds a MAILSERVERSDataTable inline with the firm's email, SMTP_SERVER set to 127.0.0.1 and SMTP_PORT taken from an SmtpSink. It sends a signed J1201.XML to a Gov address, then waits on sink.Received with a 10000 ms timeout. It loads the MIME message, checks the single recipient and the single attachment's file name, decodes the attachment, and parses it with DocOpParser.ParseOpBlock to get the body and the transport header. That covers the government route only. The address-book route through Mailer.SendBlock with MailAddrType.eaMail has no test.

I want a second fact for that route. It needs the same mail server settings and the same receive-and-parse steps. Copying the SMTP settings block and the whole MIME decoding sequence a second time would leave two copies to keep in step. So I am pulling them into two private static helpers in the test class. One builds the settings table for a given port. The other waits for the sink, checks the recipient address and the attachment file name, decodes the block, hands back the packed body through an out parameter, and returns the transport MailHeader. The existing test then calls both helpers. Its assertions on body, FileName, SndrEDRPOU, the journal call and SaveDocSTT stay the same in meaning; they now read from the returned header instead of from opInfo.TransHeader. A shared base fixture would be heavier than needed here. Two helpers keep each test readable top to bottom.

For the new test I build an ADDRBOOK table with one row: CODE 5, RCVEMAIL partner@localhost, CERTSERIAL 12345678. The IZMail fake returns the settings for GetMailSettings. For GetAddrByCode it returns the address book only when the first argument, cast to long, is 5, so a wrong lookup id produces no address. IReps and ICert are fakes that return null, and IReps records its calls. I swap MELVILIAEnvironment.CurrEnvironment.Provider for the fake server and put it back in a finally block, the same as the existing test does, so other tests in the "CurrentConfig" collection are unaffected.

The recipient is a Mailer.SendBlockRecipient for ACT1.XML carrying a UTF-8 body, with a Cyrillic word inside so non-ASCII content has to round-trip. It has CardCode 22 and AddrBookId 5. The mailer runs under an AutoProcCtx with FirmCode 3 and FirmEDRPOU 87654321, and the send sets HideMsgBoxes so no dialog blocks the run. The results list is keyed by file name here, not by sign code as on the government path.

The test should pin down several things. The result for ACT1.XML is SendResult.SendOk. The mail went to partner@localhost with the attachment named ACT1.XML. The parsed body equals the original bytes exactly. The transport header's RcvrEDRPOU is 12345678, the value given to the recipient, which matches the address book's CERTSERIAL. IReps saw an AddCardJournalOperWithSendStt call beginning with 22, ACT1.XML, Sent, Sended. I match only the prefix because the rest of the call probably carries a time or other values that change between runs.

Production code in this file stays as it is. Elsewhere AddBratavexRcvCert's sendToPartner now defaults to true, which probably lets callers on a send path skip the argument. Whether SendBlock goes through it with the null-returning ICert fake is worth a check if the new test fails unexpectedly.